The run setup's time zone id is only reachable through an accessor named b(), which tells callers nothing. The accessor should have a descriptive name, so that code setting the run's time zone, the time zone command, and parameter lookups read clearly and are harder to misuse.

Right now SetTimeZone receives TimeZoneInfo.FindSystemTimeZoneById(runSetup.b()) when b() is non-empty, and TimeZoneInfo.Local otherwise. In the time zone command, b() is checked with IsNullOrWhiteSpace before it is resolved, and its value is also passed as the old value to ChangeValue. Parameter lookups in the script object base and the definitions code forward GetSettings().b() too. Nobody reading those call sites can tell that b() returns a time zone id. The code calls it "current time zone" in a label and "zone id" in comments, so GetTimeZoneId is the name that fits.

This is a pure rename. I'm not changing the empty-string fallback, the exception on an unknown id, or the different null checks across call sites. The setter A(value) used in the ChangeValue lambda keeps its name for now. I still need to find every remaining caller of b() and update it. No new test is needed, but the existing tests for the local fallback and unknown ids should still pass.